Saving a company record fails or stores wrong values when the numeric fields (additional amount, delivery fee, total fee, store fee, customer limit) or the registration date come in as text. Blank values should still default sensibly, and given values should save as proper numbers and dates.

The update builds a SQL expression per column from parameters @p0, @p1 and so on. For the money columns F_BRAN_AMT1, F_DELV_FEE, F_TOTAL_FEE, F_STORE_FEE and F_CUSTOMER_LIMITAMT it uses isnull(nullif(p,''),0). That expression mixes a string parameter with the integer 0, so its type comes from the string parameter, not from the column. F_REGDTE falls into the same branch as the F_TAXBRAN_ columns, isnull(nullif(p,''),column), so a date string is never explicitly turned into a datetime. I make the conversions explicit: convert(numeric(18,0), …) for the money fields, which gives whole numbers only, and convert(datetime, …) for F_REGDTE. A blank still falls back to 0 or to the current column value.

The F_TAXBRAN_ columns are probably text, so they keep their plain form. F_REGDTE gets a branch of its own rather than converting every column in that shared path. A test should save blank and non-blank fees and check the stored numbers. It should also check that an empty registration date leaves the existing F_REGDTE unchanged.